In QBF260's modify mode, saving a master/detail record only writes modified detail lines. Lines the user adds or deletes in the grid are never sent to the database and silently stay pending. Every change to the detail lines should reach the database when the user saves.

RunModifyData takes the master table's GetChanges(DataRowState.Modified) and sends it through sdaQBF260.Update. It then does the same for the detail table through sdaQBF270. The existing comment says so outright: added and deleted rows are left pending. For the header that is fine, because a new header is already saved at once by UpdateMaster, so only modified header rows belong here. For the lines it is wrong. In modify mode the user can insert or remove lines under an existing header, and those edits are simply dropped. So I keep the master filter and call GetChanges() with no filter on the detail table, so that added, modified and deleted rows all go to sdaQBF270.

Update still runs on the copy, so rows in inDS keep their states, as before. I also rewrite the comment to say this. One thing still needs a look: that sdaQBF270 has working Insert and Delete commands, since until now it has probably only run updates. A test should edit, add and delete lines under one header, save, and reload. It should check all three changes are in the database and that the header is not inserted twice.